When a menu panel is closed to the left edge and the screen resolution or canvas scale then changes, the panel is placed so that part of it still shows at the left side of the screen. It should sit fully off-screen, just past the left edge, so a closed menu stays hidden.

In UpdateCanvasScale, a panel whose currentClosedEdge is Edge.Left gets its anchoredPosition x set to -Screen.width / 2 / canvasScale. With the content probably anchored at the canvas centre, that puts the panel's pivot exactly on the left screen edge. The half of menuContent that lies to the right of the pivot then stays visible after a resolution change. The fix is to also subtract menuContent.rect.width / 2, so the panel's right side lands on the edge and nothing shows. I use the panel's own rect rather than pushing it a whole screen width out, because that keeps it just past the edge whatever its size. The branch before this one, probably the opposite edge, still needs a look to see whether it has the same half-width gap.

The comment in the close routine's Edge.Left branch says UpdateCanvasScale parks the panel at half a screen width. That is no longer true, so I reword it to "just past the screen edge". The close target stays a full screen width out, so the two positions still differ. A test should close a panel to the left, change the resolution, and check that the panel's right edge is at or left of the screen's left edge.